The launcher's client socket assumes every TCP read returns a whole frame. When the server's data arrives in pieces, which happens on slow or congested links, the length header or body is cut short. The handshake then fails, or the receive loop drops or stops on a packet that was only partly delivered. The socket should put each frame back together however the bytes are split across reads. A test should show that a handshake and a later packet each arrive whole even when they are written in two pieces with a pause between.

Right now the connect path and the receive loop each call stream.ReadAsync once for the two-byte length and once for the body. Then they check whether the count returned equals what was asked for. ReadAsync may return fewer bytes than requested whenever the rest has not reached the socket yet. So a frame that arrives in two TCP segments makes size differ from i, and the frame is handled as if it were broken. That is the whole cause. The framing is fine, but a single read is treated as a complete one.

I'll add a small static helper that keeps calling ReadAsync at the next offset until count bytes are in or the stream returns 0. It returns the total read. This keeps all four call sites as they are, with the existing size == 0 and size == i checks meaning the same things as before. Zero still means the peer closed, and a short total now only means the stream ended partway through a frame. I could wrap the stream in a buffered reader instead, but that would change more code for no gain.

The test should start a loopback listener and connect a ClientSocket. Each frame gets written as its length header plus half the body, then a flush, a short sleep, and the rest of the body. This is done for both the handshake and an encrypted notice packet, so both the connect path and the receive loop are covered. It then asserts that ConnectAsync returns 0 and that the packet handler gets the full opcode and string, not the closed callback.